Each scene builder carries its own copy of the code that lays down the ground and the Boundary kill trigger beneath it, and its own private helper for creating an inactive GameObject. The LAN builder hard-codes the ground at y -1 for its 20×2×20 size, while the TNet builder computes the offset from the size. These copies can drift apart, so a fix to the floor or the kill zone in one mode may never reach another. The LAN play scene should get the same ground and boundary as the other builders, from a single shared definition, with no change in what the player sees.

Right now BuildPlay in this builder makes a "Ground" object tagged Ground, marked static, positioned at (0, -1, 0) with a BoxCollider of the 20×2×20 size. It then makes an inactive "Boundary" object tagged Boundary at y -12, gives it a trigger BoxCollider that is 400 units wider than the ground in x and z and 4 tall, and adds a TriggerCollision with CollisionDelay 0.5 that Placeholders.Fill completes. Below that the builder also defines its own private Inactive helper, which news up a GameObject and deactivates it. Most objects in BuildLobby and BuildPlay go through that helper, but not the Ground, which is made with new GameObject directly.

The TNet builder has almost the same block. Its only difference is that it writes the ground's y as minus half the size's height rather than a literal. The shared World class has the same block again inside BuildMap, plus its own Inactive. That makes three copies of the floor and kill zone and three copies of the helper. The literal -1 here only matches "top at y 0" because the height happens to be 2. If someone changes that size, the ground would silently sink or float, while the other modes stay correct.

World already owns the canonical version of this block, so I split it out of BuildMap into a public static method that takes the ground size. It builds the ground with its top at y 0 and the Boundary trigger below and around it, and BuildMap calls it itself. I also make World.Inactive public rather than keeping a second or third private copy. The alternative of a new shared utility class is possible, but World is already where the scene-object conventions live and BuildMap already depends on both pieces. Moving them elsewhere would mean touching more code for no gain.

In this file, BuildPlay calls the World ground-and-boundary method with its size vector, and every Inactive call becomes World.Inactive. That covers LANNetwork, LobbyMoudel, LANMainCamera, Crate, ForceZone, LANGameManager and LANMapManager. The local Inactive goes away. The TNet builder gets the same treatment for its lobby, room, camera, map and game managers. The boundary logic it deletes was identical to this one's. Everything else in BuildPlay stays as it was: the camera rig, crate, force zone, game manager and brush points keep their positions and settings.

For edge cases, I need to confirm that the shared method's ground position really comes out at y -1 for a height of 2, as the summary's "top at y 0" suggests. That should be checked against the World body, not assumed. Ordering also matters. The ground and boundary are still created before the camera rig and the map manager, so anything that looks up tagged objects on activation finds them as before. Activation behaviour of Inactive is unchanged, since the method body is the same. The name LobbyMoudel is unclear, but I leave it alone because renaming it is not part of this task.

A test should build the LAN play scene and check several things. It should find exactly one object tagged Ground whose collider top sits at y 0 with the 20×2×20 size. It should find one Boundary trigger at y -12 sized 420 by 4 by 420, carrying a TriggerCollision with delay 0.5. Every manager object should end up active. Running the same assertions against the TNet and World maps would pin down that all three modes now share one floor definition.